The named-pipe message server drops or misreports messages in two ordinary situations. When a client connects before the server starts waiting for a connection, the server reports a connect error and discards the pipe, even though the client is connected. When a client writes its message and closes its end, the reader treats that as a failure rather than as the normal end of the message. Read errors on a client pipe also never reach the server's own error event, so a listener on the server never hears of them. Clients that connect early or close promptly need to be served normally, and real read failures need to be reported through the server.

Right now the server loop calls Win32API.ConnectNamedPipe and treats any false return as a failure. It builds an "err connect" message with the last error, closes the handle and raises PipeError. But when a client connects between pipe creation and this call, ConnectNamedPipe returns false with ERROR_PIPE_CONNECTED (535), and that means the pipe is ready. I'll accept that code as success and carry on to build the MsgPipe. I'm checking GetLastError right after the failed call so nothing in between resets it. The error path still calls GetLastError again to build its message, which is fine there.

In MsgPipe.Start, the read loop breaks quietly only on error 38. A client that writes and then closes produces 109 (broken pipe) on the next ReadFile. Today that raises PipeError even though the text already read is complete. I'll treat 109 like 38: stop the loop without an error. PipeEvent is still raised afterwards with the accumulated text, as the doc comment says, and I'll update that comment so it names both codes.

Separately, the server never subscribes to MsgPipe.PipeError, so real read failures on a client pipe vanish. I'll add a handler that copies the message into a MsgPipeServerEventArgs and routes it through OnPipeError, the same path the server's own connect errors probably use. I still need to check that OnPipeError copes with having no subscribers. These handlers run on the per-client thread, so subscribers must expect that.

Tests should pin down three things. A client that connects before ConnectNamedPipe still gets its message delivered through PipeEvent. A client that writes and disconnects produces PipeEvent with the full text and no PipeError. Any other read error surfaces as the server's PipeError with the message passed through.